Call sites across the game reach the in-game manager through the long generic form `SingletonBehavior<InGameManager>.Instance`. This clutters code such as the buy-ship click handler. They should read simply as `InGameManager.Instance`, with behaviour unchanged, so the singleton is easier to read and use consistently.

Right now the ship purchase handler calls `SingletonBehavior<InGameManager>.Instance.PlayerCompany` twice: once to pay `m_shipType.Cost` and once to set the new ship's `Owner`. Planet, SolarSystem, Spaceship, TradeRouteNode, PlanetGeneratorSpec, Produceable and HelpTooltipData spell the singleton the same way. The generic prefix adds no information at the call site. `GlobalManager.Instance` in this same handler already uses the short form, so the long form is just noise.

I'll switch every call site to `InGameManager.Instance`. For this to compile, `InGameManager` needs to expose a static `Instance`, probably inherited from or declared over `SingletonBehavior`. I still need to confirm that it resolves to the same object, since everything relies on the lookup being identical. The logic stays the same: the pay check, owner assignment, route setup and spawning at `Nodes.First()`. No new test is needed beyond checking that buying a ship still charges the company and assigns it as owner.